The settings form for global capture keys still builds its enable checkbox and key text box from the old Mts control classes. Across the application these input controls are moving to the Obmeno-styled set. This form is one of the ones left behind. It needs to use the same checkbox and text box classes as the rest, so its look and behaviour stay consistent.

Today this designer file declares m_CBox_Enable as an MtsCheckBox and m_TBox_Key as an MtsTextBox, and InitializeComponent builds them with those types. The group box, tree view, labels and buttons are Mts controls too. The wider effort swaps only the checkbox, text box, list box, list view and form classes for their Obmeno counterparts; other Mts controls stay. So here I change just these two fields and their constructor calls to ObmenoCheckBox and ObmenoTextBox, and leave the rest alone. The other forms in the same sweep follow the same narrow split.

The field types change, so any handler or code-behind that uses these members must still compile. The Obmeno classes probably expose the same Checked, Text and event surface, but I still need to check the partial class for casts or members specific to the Mts types. A test should build and open the form, and confirm that toggling the checkbox still enables key capture and that a pressed key still lands in the key box.